When the VIA_VALOR value is empty or cannot be parsed as a number, the field silently keeps whatever it held from the previous record. The result is stale numbers carried into the wrong row. A bad or empty value should read as 0 instead.

Today the code takes Item[Key].GetValue(), turns it into a string, swaps commas for dots, and parses it with Convert.ToDouble under the invariant culture. If any step throws, the empty catch swallows the exception and leaves VIA_VALORField untouched. So the value from the earlier call survives, and it is then copied into AliasVariables under "VIA_VALORField" as if it belonged to the current item. An empty string makes the conversion throw, so it falls into the same path and also keeps the old value.

The smallest fix is to set VIA_VALORField to 0 inside the catch. I don't want to switch to double.TryParse, because the catch also covers a null from GetValue() or a missing key, and one reset handles every failure. The comment needs updating to describe the new behaviour. A test should feed a valid value, then an empty or non-numeric one, and check that the second gives 0, both in the field and in the alias entry.